Options with no category show a category entry whose filter is the same as the "all" entry, so picking it shows every option instead of only the uncategorized ones. Also, per-mod state from the previously selected mod lingers after switching to a different mod.

When the option categories are built, each group from GroupBy on Category gets its key as the FilterValue. For options with a null category, that key ends up equal to the "all" entry's null FilterValue, so the two entries are indistinguishable. I give blank or whitespace keys a distinct filter value, "未分类", and keep Name as g.Key. Whatever code applies the filter probably also has to map blank categories to that value, and that still needs a look. A test should check that choosing the uncategorized entry lists only those options.

In the item-selection path, BbNbbj is overwritten with the new mod, but wT7NYG_DTe, whose meaning is unclear from its name, carries over from the last mod. I clear it only when the mod actually changes. Reselecting the same mod keeps it. A test should cover switching mods and reselecting the same one.